The check-cashing tests only cover entering and saving a plain check. Many teller workflows on the main window have no coverage: reprinting a receipt from today's list, Quick Insert, Manage Fees, the Do Not Cash list, other charges, scanning a check, adding a second check, marking a check bad, and sending and querying a Check21 batch. A regression in any of them would go unnoticed. Each of these workflows needs a test that drives the real screens the way a teller would and checks what ends up in the database, on the main window, or in the messages shown.

The test class handles every form that opens during a test in a single handler. One kind of form is answered with OK. A MessageBoxForm has its caption added to Shown and is answered Yes or No according to Accept. Any other modal form is cancelled. That works for the existing tests, which only need dialogs closed. It rules out every workflow whose substance lives inside a modal screen, such as Quick Insert, Fees, the DNC list, Other Charges, Add Check and Bad Check. The teller never gets to type anything into those screens.

I'll add a one-shot hook, a Fill field of type Action(Of Form), beside Accept and Shown so that it follows the same style. When a visible modal form opens and Fill is set, the handler runs it against that form. It clears the field before running it, so a dialog opened from inside the filled screen, like a confirmation, falls back to the normal handling instead of being filled again. Afterwards, if the form is still visible, the handler cancels it so the test cannot hang. Writing a separate handler per test or per screen type would be possible, but one field each test sets just before pressing the toolbar button keeps the tests readable. It also keeps the existing paths unchanged.

Shown only has captions today. The Check21 assertions need the body text, like "Check21 batch has been sent." and the status line that carries the batch ID. I'll read the form's private msgbox_text field by reflection and add it to Shown when the field exists. When it doesn't, nothing extra is recorded. Captions are still added, so the existing "Maximum Amount" assertion keeps working.

Two helpers cut down the setup. NewAccount creates a bank with the routing number, a maker company, and an active ACH CustomerBanks row tying them to the customer, then returns the maker. This is the state the customer wizard probably leaves behind. ScanCheck writes the MICR line and front and back images into the devices folder under the base directory. If ChkReader is not set, it creates one in OCRRead mode on STX_USB and initializes the scanner. Then it raises Scan Check. The frmFastCash Check21 status request now attaches the check's MICR details, which is probably what lets the status test get an answer back.

There are edge cases to handle. Check numbers and names need to be unique per run, so I'll use a random number or a GUID fragment, because the queries look rows up by CheckNo, MatchText or ItemName. The receipt test looks for "Check Cashing Receipt*.pdf" in the ReportOutputFolder setting, or in My Documents when that is empty. It takes the newest file written since a second before printing and checks that it contains "TransID: " and the transaction's ID. The Check21 test points StoreLocation at a local port, taken from MELVALOR_WS_PORT or defaulting to 18733, and resets UseCheck21 in a Finally block.

The tests should pin down these outcomes:
- Quick Insert stores a CheckRecord with LocationID "QI-" plus the store UID, an amount of 125.50, and Bad status.
- A fee table of 3% up to 500 is offered in cboTable and gives $3.00 on a $100 check.
- A DNC entry stores as Business with Prevent set.
- An other charge stores its 4.25 default price.
- A scanned check fills in check number 4101, amount 123.45 and the account's maker, with no program errors.
- Add Check gives one item in MultiCheckList and two transactions totalling 150.
- Marking a check bad sets the transaction to Bad and writes a CheckRecord of 200.
- Sending the batch replaces "TBD" with a batch ID. The status message then contains that ID and "1 check(s), 300.00".